The internal log query runs only a finished SQL string. Callers that filter by a caller-supplied value, such as a state id or some text, must splice that value into the SQL themselves. That is fragile around quotes. Values should be passable as separate, bound parameters instead.

Today Query takes a command string, puts it in a command on the shared connection as CommandText, and fills a DataSet through a SQLiteDataAdapter. It then turns the rows into LogItems. Because nothing else can be passed in, any variable part of a filter has to be pasted into the string. A text or state id containing a quote then breaks the statement or changes what it means.

The smallest fix is to add a params array of SQLiteParameter to Query and add it to the command's Parameters before the adapter is built. Because the array is params, existing calls that pass only a string still compile and behave the same. With no parameters the array is empty, so adding it does nothing. I prefer this over a separate overload or an escaping helper because binding is what SQLite already supports. Callers that build filters, probably the public Log.Query path, still need a look to switch to named parameters. A test should run a query whose parameter value contains a quote and check that the matching entry comes back.